Importing an Excel sheet into a DataTable breaks in two cases. The first is a header cell that holds a number or date instead of text. The second is a header row that does not start in column A. Both layouts should import correctly, with each value under its own column.

The header loop reads each header cell with StringCellValue. For a numeric, date or formula header, NPOI probably throws on that call, so the whole import fails. Switching to cell.ToString() gives NPOI's text form for any cell type, which matches how data cells are already read. The second problem is in the data loop. It runs j from 0 up to headerRow.LastCellNum and writes dataRow[j]. The DataTable columns, though, are created only for cells that exist in the header. When the header starts at a later column, FirstCellNum is above zero, and the column index no longer matches j. Values then land under the wrong column, or the index runs past the column count.

I start the loop at headerRow.FirstCellNum and write to dataRow[j - FirstCellNum]. This stays a simple offset rather than a separate index map. I should still check the header loop. If it skips null cells or null values in the middle of the header, columns can still shift, and the offset does not cover that gap. A test should pin down three things: a sheet whose header starts at column C, with values landing in the right columns; a numeric header cell; and data to the right of the header being dropped.